A subsea's install and commission activity is scheduled last, after the tie-in. For a subsea this activity is really the well completion, so it should follow drilling and come before installation. Shifting or dragging the schedule must keep that order, so subsea timelines and Capex schedules come out right.

Right now the subsea activity set is built in order: Drilling, then Installation, then TieIn, and finally InstallCommission. A comment explains that install and commission follows the tie-in. CreateNewActivity gets the activities built so far, so it probably links each new activity to an earlier one, and creation order then sets the chain. The fix is to create InstallCommission right after Drilling and before Installation, so the chain becomes drilling, well completion, installation, tie-in. The old comment has to go. I'd rather reorder the creation than special-case the links afterwards.

One knock-on effect needs a look. The schedule shift loop visits Activities in their stored order. InstallCommission's code is probably later than Installation's, so installation could be moved before the activity it follows. I'll order that loop by how many links separate each activity from project management.

The subsea test should assert this sequence: InstallCommission starts after Drilling ends, Installation after InstallCommission, TieIn after Installation. The Capex drag test expects Topsides 1's bar at month 6, dragged to 11, instead of 4 and 9.